Switch state on SwitchObject is read and set everywhere through an unreadable alias, HEMABLEMLCB, that just forwards to IsOn. That makes filter, sort and popup code hard to follow. All callers should use IsOn directly, and the meaningless alias should go away.

In this filter popup base, toggling switch 0 copies its state to every other switch. Turning a single filter off also clears switch 0. Turning one on sets switch 0 to whether every switch from index 1 upward is on; the loop stops at the first off switch, and with only switch 0 present allOn stays true. All of this goes through HEMABLEMLCB, which on SwitchObject is a plain get/set alias of IsOn. Replacing it with IsOn therefore changes nothing in behaviour, only readability. Keeping the alias and adding comments would leave two names for one state, so I would rather drop it.

Once the alias is removed from SwitchObject, every caller must move to IsOn or it will not compile. That includes the chara and period filters, card sort, the confirm and name-list popups, CardStatus and MainMenu, and probably other files too. A compiler search should confirm none remain. Tests should pin down the select-all sync: toggling switch 0, turning one filter off, turning the last filter on, and the case with a single switch.